When the game asks the sound manager for a clip by name and none is loaded, a blank placeholder clip is quietly made up on the spot. A missing sound is never reported, and it is unclear which clips the game expects. The sound manager should start with a known set of named clips: every eSound name plus "Lobby" and "Show". A request for any other name should log a warning.

Right now the clip lookup in SoundManager checks m_mapClip. On a miss it builds a new AudioClip with just a name, stores it and returns it. Any typo or missing asset therefore turns into silent success. In the Login scene the manager is only a bare Add<SoundManager>, so it gets no clips at all and every request goes through that fallback. I want the lookup to log "# SoundManager : no clip {0}" and return null instead. That makes the scene responsible for supplying the clips. I'm giving it a small builder that fills m_clips with one-sample silent clips made by AudioClip.Create. There is one per eSound name, plus "Lobby" and "Show", which are probably requested by string elsewhere. The clips stay blank because this setup carries no real audio.

I still need to check that m_mapClip is built from m_clips by name before the first lookup runs. I also need to confirm that callers handle a null clip when they hit the warning path. A test should check that every eSound name and both extra names resolve to a non-null clip with no warning, and that an unknown name logs the warning and returns null.